The namespace holding user types (previously QvX.User) is moving to LanraVia.User, and some classes are moving into the Wj namespace. After that move, this class in Wj no longer builds cleanly: every bare reference to User.ModuleActivationStatus, in the ActivationStatus property, its backing field, the status assignments and the Pj/wO helpers, no longer resolves unambiguously to the intended enum. The reorganisation should compile, and this class should keep using the same activation-status enum it uses today, with no change to how statuses are assigned, compared or serialised under the "ActivationStatus" JSON key.

This class declares a backing field and an ActivationStatus property typed as User.ModuleActivationStatus. The status-setting method assigns members of that enum: Useless, NotAvailable, Available, NotActivated, Waiting, Error, Activated and ErrorOtherClient. Pj() and wO() compare against Activated and NotActivated. Every one of these spellings relies on the compiler resolving the bare identifier User from inside namespace Wj, through whatever using directives and enclosing namespaces are in scope.

That resolution is what the reorganisation breaks. The QvX.User namespace becomes LanraVia.User, and at least one partial of P7B moves from Galtevio into Wj. Elsewhere in Wj, UpdatePersonalData's parameter is spelled LanraVia.User.Authentification, which means that code does not rely on the bare name User to reach LanraVia.User. The enum I want lives in QvxUserShared.User. When both LanraVia and QvxUserShared are imported, or a User type or namespace sits closer in scope, the bare User becomes ambiguous or binds to the wrong one. The field and property types then fail to resolve and the whole class stops compiling. I still need to check which of these two cases applies to this file, but the cure is the same for both.

I could add a using alias for the enum, or reorder or drop using directives so that User binds to QvxUserShared again. Both depend on what else each file imports. An alias would also add a name that readers have to look up. Removing an import risks breaking other references in the same file that really do mean LanraVia. So I will write the full QvxUserShared.User.ModuleActivationStatus at every use. It is longer, but it does not change when imports shift, and it matches the explicit qualification already used for LanraVia.User.Authentification.

Qualification only affects how names bind. The field type, the property type, the [JsonProperty("ActivationStatus")] attribute, the NoInlining attributes on the accessors, and the branch order in the status method all stay as they are. Because the enum type and its members do not change, the serialised values should stay the same. The one thing I must get right is that QvxUserShared.User.ModuleActivationStatus really is the type this code bound to before the move. If the old binding went somewhere else, qualifying it this way would quietly change the property's type. I need to check that every member used here exists on that enum.

The qualification has to be complete within this class. If one bare User.ModuleActivationStatus is left, the build breaks again, or an assignment binds to a different type than the property. Other files in Wj, and callers that compare ActivationStatus or pass it around, probably need the same treatment or the using changes listed alongside this work. I will search the solution for the remaining bare User.ModuleActivationStatus references and for the old QvX.User imports.

For tests, the key result is that the solution builds. After that, I want a test that serialises a module and checks that ActivationStatus round-trips under its JSON key with the same value as before. I also want tests that set Activated and NotActivated and confirm that Pj() and wO() report them correctly. Those tests will show that the enum type the class uses has not changed under the new names.